Pausing a scan or shelving it to history leaves the scanned PDF held open, because the length is read and the file is never released. A failed scan also never releases the scanner wrapper. Later uploads, retries and repeat scans can then fail or find the file or scanner still in use. Both should be released every time.

In this file I see two places that open a PdfReader on OCRClientV3_Global.PdfFilePath. Each one only reads FileLength to pass a size string to GlobalUpload.GetInstance().PauseUpload. Neither calls Close, so the reader keeps the PDF open while PauseUpload records that same path. A later upload or delete of the file can then hit a sharing conflict. The fix is to call reader.Close() right after reading the length. The first call site says an unreadable file throws in the constructor, and that path stays as it is. I could wrap the reader in using, but Close next to the read matches how the other files release readers and responses.

The scan path has the same kind of leak. It calls twainCapture.Acquire() and then Dispose(), and the comment notes that an exception skips Dispose while the outer catch only reports and logs. I'll put Dispose in a finally block. The sibling scan forms get the same try/finally, and the wrapper's Dispose now also detaches its fiscan handlers. Tests should pin down that the PDF can be reopened for writing after a pause, and that Dispose runs when Acquire throws.